On the shared student page component, the check that sends users away from a student page they may not open runs only when the component first loads. If the student id in the route changes while the component stays on screen, the check is skipped. The page should re-check access whenever the requested student changes, so navigation between students stays consistent with RoutingAuthRef.

Right now the redirect logic sits inside OnInitialized, which Blazor calls once per component instance. When the user moves from one student route to another served by the same component, Blazor reuses the instance and only calls OnParametersSetAsync with the new id. So the route check never runs for the new id, and the user can land on a page RoutingAuthRef would have redirected them away from.

I'll move the body of OnInitialized into a private method and call it from OnInitialized and from OnParametersSetAsync. I'm not simply calling it on every parameter set. Instead I track the last id I checked, so the check and any redirect run only when id actually changes. That avoids running the check again on unrelated re-renders. OnInitialized records the id it checked, so the first OnParametersSetAsync doesn't repeat the check. A test should cover switching from one student id to another in the same instance and assert the redirect happens. It should also assert that re-setting the same id does not trigger a second redirect.